In `LevelUIController.UpdateLvls`, the local list holding each level's saved state from `DataManager` is called `arr`. That name says nothing about what the values mean, so the unlock and activation logic is hard to read and easy to get wrong when editing. Please give it a name that shows it holds per-level star progress, where a negative value means no result yet. Behaviour must not change.

`UpdateLvls` takes `dm.allLvls` into a local list and pads it with -1 for every UI slot past its current length. It then picks each slot's state. The first level is activated if it has no result. A level with a negative value whose predecessor is non-negative is either set to 0 and opened (when the next entry is non-negative) or activated. Any non-negative entry is opened with its value, and any remaining negative entry is deactivated. Finally the list is written back to `dm.allLvls`. The values are probably star counts, given that they are passed to `OpenedLvl`. The generic name `arr` hides this, and the neighbour checks at `i - 1` and `i + 1` are hard to follow because of it.

I'll rename the local to `levelStars` everywhere it appears in the method, including the write-back. I'm not renaming `dm.allLvls` here, because that field is probably used elsewhere and would need a look across the project first. This is only a rename, so the comparisons, the -1 padding, the bounds check against `Count - 1` and the order of branches all stay the same. No other code has to change. Any existing test of the open, activated and deactivated states should still pass as it is.